The TOP-N result query shows tasks that belong to other cities. A task's city list is matched against the user's city ids with a plain substring test, so a user in city 1 also sees tasks for city 12. Each user should see only tasks configured for one of their own cities, plus whole-province tasks (city 0).

In the template DAL, both places that build the city filter split LoginUser.Current.CacheCityIds on "_". For each id they add "b.city_list like '%id%'", joined with "or". city_list holds comma-separated ids such as "2,3" or "12". A bare substring match makes id 1 hit "12", and any id that appears inside a longer number hits that number too. The fix is to wrap both the column and the id in commas: "','||b.city_list||',' like '%,id,%'". Then a token matches only when it is a whole entry in the list, whether it comes first, last, in the middle, or alone. Province-wide tasks still get through only if the query already handles city 0 elsewhere; that needs checking, because the test expects them. Both copies of the loop need the same edit.

The test makes a user with cities 1 and 2. It adds tasks with city lists '1', '12', '0' and '2,3', one result row for each, and expects task ids 1, 3 and 4 back. It does this through both GetTOPNResult overloads, the one that takes an extra leading "1" argument and the one without it, so each code path is covered.